The pause menu built by the host has only the options panel under it. It has no continue, save, options or exit buttons, and no exit confirmation. Tests therefore reach the menu's handlers by calling UIOptionsScreen methods directly and cannot click the buttons a player would click. The pause menu should contain real, clickable buttons for continue, save, options and exit, plus an exit confirmation offering accept and cancel, so that tests drive the menu as a player does.

Right now PauseMenu builds a "UIOptions" screen with an Animator and the UIOptionsScreen component, and its only child is "gameOptions" holding the general and PC options. None of the menu's own controls exist in the hierarchy. That leaves the tests calling UIOptionsScreen.OnButtonContinue, OnButtonExit and OnAcceptExitButton directly. Those calls skip the button path and would not notice a handler that is wired to the wrong control.

I will add a "mainPanel" with buttonContinue, buttonSave, buttonOptions and buttonExit, each wired to its UIOptionsScreen.OnButton… handler through the existing Button helper. I will also add an "exitConfirmPanel" holding the confirmation text and buttonAccept and buttonCancel, wired to OnAcceptExitButton and OnCancelExitButton, with their own text children. The confirmation panel starts Inactive because it should only appear after Exit is pressed. I am building these with the same O/Button/Text/Inactive helpers the rest of the file uses instead of inventing a separate mechanism. The tests then switch to clicking full paths under screenscontainer/UIOptions(Clone)/…. They should pin down that Continue closes the pause menu and the clock advances, and that Exit followed by Accept triggers the main-scene load. Whether OnButtonExit actually activates the confirm panel still needs a look.